When a saved tourney is resumed, the games-played count comes back inflated. Each player's doublins are added to GAMESPLAYED again on top of the value that was already restored. Resuming should leave GAMESPLAYED exactly as it was when the player quit. That count drives how high bids are made.

Today the restore paths in Game loop over the players. After GAMESPLAYED has been restored, they add each player's getDoublins() to Dealer.CardDealer.GAMESPLAYED. The inline note says this is "on top of the restored value". The wins that the doublins stand for are probably already included in the saved count, so every resume counts them a second time. I see the same addition in the gamePlayers loop and in the Players loop further down, and one more copy elsewhere. All of them have to go, not just one, or the resume still comes back inflated. Some save might hold doublins without a restored count, so I should still check that GAMESPLAYED is always restored before dropping the addition.

For the test, ATourneyResumesAtTheTableWithTheSameHandScoresAndSeats now starts with StartTheTourney(1), not 0. The extra counting only shows if the player has at least one doublin. I think that is what the argument gives, but I need to confirm it. The test records GAMESPLAYED before "quit", resumes, and asserts the value is unchanged, along with the seats and hands played.